In the service request manager, selecting a status in the status picker does nothing: the filter always stays on "Open" whatever the user taps. Choosing "Closed" also never shows the closed requests or their count. Users need both fixed so they can browse service requests by status, closed ones included, and see accurate totals.

The selection-changed handler takes the first item of e.CurrentSelection and casts it to string. The collection is probably bound to SRList objects, not strings, so the cast always yields null and TappedItem keeps its default of "Open". I read the SRStatus of the selected SRList instead, using a null-conditional so that an empty selection or an unexpected item type still leaves TappedItem unchanged. Pulling SRStatus is cleaner than calling ToString on the item, which would give the type name unless it is overridden. The unused selectedString line does no harm, so I leave it.

Further down, the code that refills listViewFeatures branches on AppSetting.StatusTitle. It has a case for the rectified requests but none for "Closed", so a closed selection probably ends up in the final else. I add a "Closed" branch that binds FeatureAttributesClosedRequests, resets ItemsSource first the same way the other branches do, and updates lblTotalCountValue. I still need to confirm that the view model fills that collection. A test should check that picking an SRList updates TappedItem to its status, and that "Closed" shows the closed list and the right count.